Sending a device order currently reads the OPC HostName and OPCProgID from settings and performs the synchronous write itself, instead of going through the class's shared write path. That makes error reporting and connection handling for orders differ from other DB writes. Orders should go through the common write path. The header comment should also state each coordinate word's range and that the reply's X and Y are wider than the order's fields.

Right now SendDeviceOrder builds itemnames and itemvalues byte by byte from the block, starting at deviceinfo.Dbw1Address. It then sets CCommonOPCClient.Hostname and ProgID from AppSettings, sets PlcConnectionID from deviceinfo.S7Connection, and calls SyncWriteAllItemValue directly. On failure it fills _commLayerError with the S7Connection and OpcError. That duplicates what the class's WriteDBData helper is presumably for. I still need to check that WriteDBData sets Hostname and ProgID (or that something else does). I also need to check that it reports a comparable _commLayerError and returns false on failure. I want SendDeviceOrder to keep setting PlcConnectionID, since that is per device, and then simply return WriteDBData(itemnames, itemvalues). The surrounding catch stays as it is.

While I am in here, I am tightening the summary. Each coordinate word can hold 0 to 65535. The reply reads X and Y as 4 bytes each, whereas the order carries one word each, and that mismatch is easy to trip over. A test should confirm three things. A successful write returns true. A failed write returns false with _commLayerError populated. The item names and values still cover F_DBWSendLength bytes from Dbw1Address.